In the Rewired enumerator wrappers, every parameterless method declares a local pointer that is always null, casts it to void**, and passes it to IL2CPP.il2cpp_runtime_invoke as the argument array. This affects Dispose, MoveNext, RefreshPolling, Reset, both Current getters and both GetEnumerator methods. The pattern adds noise to code that people read when chasing native exceptions and unboxing problems, and it hides the simple fact that these methods take no arguments. I want these call sites to plainly pass no argument array, with behaviour left exactly as it is now.

Each no-argument wrapper in this enumerator does the same steps. It gets the native object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(this), declares an IntPtr __0 to receive any native exception, and declares a local __1 typed as void** and set to null. It then calls il2cpp_runtime_invoke with (void**)__1 as the argument array and follows with Il2CppException.RaiseExceptionIfNecessary(__0). The cast does nothing, because __1 already has that type. The local is never written again, so the runtime always gets a null argument array. The comments already say this: the native method takes no arguments, so the array is null.

The problem is readability, not behaviour. A reader has to check that __1 is never filled in before trusting that nothing is passed. The methods that actually take arguments build a real array, and this pattern makes the empty case look like a half-built version of that. Passing null directly at the call site states the intent and drops a line and a cast from each method.

The code suggests two other options. One is to keep the local but drop the redundant cast. That still leaves a named variable whose only value is null. The other is to add a shared helper for "invoke with no args". That would move the exception-check pattern away from each method. It would also differ from the other Rewired wrapper files, which are getting the same literal-null edit: the Player conflict enumerator and the one that uses exc and param_1. Keeping the call shape the same across these files matters more than saving a line per method. So I am passing null in place and leaving everything else alone: the Il2CppObjectBaseToPtrNotNull check, the __0 exception slot, the RaiseExceptionIfNecessary call, and the unboxing or object-pool conversion of __retval.

The one edge case to check is overload resolution. A bare null has no pointer type, so the compiler has to bind it to the void** parameter. If il2cpp_runtime_invoke had another overload with a reference-type or IntPtr third parameter, the literal could be ambiguous or bind to the wrong one. I need to look at the IL2CPP declarations before relying on this. The methods stay marked unsafe, and that still matters because MoveNext dereferences the unboxed bool pointer.

Nothing else in this file should need changing. The ControllerPollingInfo Current getter still wraps __retval in a new ControllerPollingInfo. The object-returning methods still map a zero pointer to null before calling Il2CppObjectPool.Get. The edits in the other Rewired files follow the same pattern, and any remaining wrapper that still declares a null local for a parameterless call should probably get the same treatment so the files stay consistent.

Tests should show that behaviour is unchanged. MoveNext should return the same true/false sequence over a populated and an empty polling list. Current should yield the same ControllerPollingInfo values after each step. Reset and Dispose should complete without raising. A native exception from any of these methods should still come back as a managed exception through RaiseExceptionIfNecessary. Both GetEnumerator methods should return a non-null wrapper for a live object. A clean build with no ambiguity errors is the first check.